In the payment view handler, the variables that hold the display currency and the looked-up bank account are named `t` and `b`. That makes the currency selection hard to follow when reviewing or changing it. Give them descriptive names and keep the behaviour exactly as it is. The same cleanup is happening across other handlers.

The handler first takes the base currency from `GetBaseCurrencyGuid` into `t`. If the payment has a `BankAccount` and `t` is not null, it finds the matching `BankAccount` object as `b`. When that object is found, `t` takes its `Currency`, falling back to `t.Value` when that is null. `t` is then passed as the `currency:` argument to `TransactionLines3`. The comment above that call already talks about "the currency chosen above", yet the variable it refers to is just `t`. Renaming `t` to `currency` and `b` to `bankAccount` makes the code read the way that comment describes it.

This is a pure rename, so the null checks, the `SingleOrDefault` lookup and the fallback order all stay the same. The named argument `currency: currency` looks redundant, but it is valid C# and still reads clearly. I could restructure the selection, but that would go beyond a naming cleanup. The only things to check are that no other use of `t` or `b` exists further down the method and that the new names don't collide with anything in scope. A test should confirm that payment lines still render in the bank account's currency when one is set, and in the base currency otherwise.